The F-clef note setup decides whether to start a fresh note table from the stored "Clef" setting, not from the actual state. If that setting is All but the G setup never ran, the F entries are added to a table that is still null and it fails. Setup should work whether or not the stored setting matches.

Right now SetupNotesForFClefAndSemibreve reads GameData.Get<int>("Clef") and creates a new noteAttributes list only when the stored value is not Globals.Clef.All. Under All it assumes the G setup has already filled the list and appends to it. That only holds when the stored setting agrees with the clef passed to the constructor. If the setting says All but only the F path runs, noteAttributes is still null when the F entries are appended. The existing comment admits this fragility.

I'll base the decision on the list itself: if noteAttributes is null, create it. Otherwise append. This covers both cases with no reliance on global state. Under All, G has already filled the list and F appends. For F alone, the list starts fresh. One case probably needs a look elsewhere: if a NotesFactory is reused and noteAttributes is already non-null for a plain F run, it would now append rather than reset. A test should build the factory with the F clef while the stored setting is All and check that the table holds exactly the F entries. A second test should confirm that All still yields G followed by F.